Several rendering helpers that build price and item-icon markup demand every argument, even when callers almost always pass the same values. Callers that leave off the trailing flags, the icon size or the "unaffordable" colour do not compile. Calls that omit those trailing arguments should work and behave as if the usual values were passed, so the call sites stay short and readable.

Today `getColoredCost` needs `extendHeight` and `showZero` every time. `BuildItemPriceDiscount` needs an explicit `reqColor` before it forwards to the six-argument overload. `GetItemIcon` needs a size, and its four-argument form needs `isCustomText`. Some call sites already rely on shorter lists. For example, the flask-purchase dialog passes seven arguments to `getColoredCost`, ending at `0xFF0000u`. I make the common values the defaults: false for both cost flags, `0xFF0000` for the required colour, which is the red those callers already use, `IconSize.MEDIUM` for the icon, and false for `isCustomText`.

The file already uses forwarding overloads, so I could add more of them. But a bool-tailed overload next to the existing ones invites ambiguity and duplicates logic, so I prefer optional parameters. I still need to check overload resolution. `GetItemIcon(proto, size)` should keep binding to the two-argument form, because C# prefers the candidate that needs no omitted defaults. `GetItemIcon(proto, size, name)` now binds to the four-argument form. `getHero` in another file likely needs the same treatment. A test should pin down that `GetItemIcon(proto)` renders at medium size and that a seven-argument `getColoredCost` matches passing false, false explicitly. It should also check that `BuildItemPriceDiscount` with no colour marks unaffordable prices red.